The game manager has picked up a layer of configurability and defensive fallbacks that nothing in the game uses. It has inspector fields for the weapons list asset, its Resources path and the results scene name. It quietly loads a level-up table when none is set. It skips story preparation when the main missions prefab is absent, and it resets mission selections in several places. This hides missing resources instead of surfacing them. Please take the manager back to its plain behaviour: fixed resource and scene names, and no silent skipping. The test scene builders should keep working without these hooks.

Right now, Awake on TELBELOR_GameManager does several things. It adds the story, reward and level-up components, then calls LoadLevelUpTable. That method leaves m_levelUpConfig.scoreForLevel alone if it already has entries. Otherwise it copies the table from a PFB_LevelUpConfig loaded from Resources. Weapons are loaded from m_weaponsListFile, which is taken from Resources at m_weaponsListPath when it is unset, and LoadWeaponsInfo is skipped entirely if nothing is found. ShowScoreScreen loads m_scoreSceneName, which defaults to "tally". PrepareStoryMode returns early when Resources.Load("PFB_MainMissions") is null. On top of that, three selection indices (SelectedRandomMissionIdx, SelectedBlackMarketMissionIdx, SelectedBetaMission) are set to -1 in Awake, in the mode-switch path and in the profile reset path.

The public fields and the null checks look like they exist so a scene can be assembled without the real assets. In practice they make a misconfigured build degrade silently. A missing WeaponsList gives an empty weapon catalogue with no error. A missing PFB_MainMissions gives a story mode with no missions, and nothing says why. I would rather the manager ask for exactly "WeaponsList" and "tally" and let a missing asset fail where it is used. The shared scene helpers the tests now lean on build what they need directly, so the manager does not have to bend for them.

I am choosing to drop the fields outright rather than keep them with the same defaults. Keeping a serialized m_weaponsListFile would leave two sources of truth, the inspector and Resources, and nothing in the game sets either field to anything else. The same goes for LoadLevelUpTable. If the level-up component is meant to carry its table, that table belongs on the component or its prefab, not in a lookup inside the manager. That means I have to check where scoreForLevel comes from once TELBELOR_LevelUpConfig is added with AddComponent. I also have to check that the level calculation that reads the table copes with whatever it holds then. I can see it extrapolating past the table's end with last and step, but I cannot see it guarding an empty array.

The selection resets need care. I plan to keep SelectedRandomMissionIdx = -1 in the mode-switch path, because it is needed there. I will drop the black-market and beta resets from that path, and drop all three from Awake and the profile reset. Before I do, I need to confirm that the field declarations start these at -1. Unset ints default to 0, and 0 probably means a real mission index. I also need to confirm that the code selecting a black-market or beta mission clears the other selections itself, so nothing stale survives a mode change or a reset.

Beyond this file, anything that assigned m_weaponsListFile, m_weaponsListPath or m_scoreSceneName will stop compiling, probably only test setup. Those call sites need to move to the real Resources assets or to the scene helpers. Prefabs that serialized these fields will carry harmless stale data, which Unity drops on the next save.

A test should pin down the visible behaviour. After Awake the weapons catalogue is filled from Resources "WeaponsList". ShowScoreScreen requests the "tally" level. Starting story mode generates missions with the real prefab in place. Switching modes leaves SelectedRandomMissionIdx at -1. It should also check what the black-market and beta selections hold after a mode switch and after a profile reset, so any change there is caught instead of assumed.